The static Validate helper in the batch processor declares its own ValidationCallback delegate, which duplicates the one on Lfso92Connection. Every call site has to wrap one delegate type in the other. I want a single callback type, and I want the helper to stop being part of the public surface.

Right now the class declares a public delegate ValidationCallback(int progress). The public static Validate takes that delegate, and when it is non-null it wraps it in a new Lfso92Connection.ValidationCallback before passing it to a fresh Lfso92Connection. The wrapper has no job except to bridge two delegate types that probably have the same shape. The null check exists only to avoid wrapping a null.

I'm going to delete the local delegate, make Validate take Lfso92Connection.ValidationCallback directly, and pass it through unchanged. A null callback then reaches the connection as null, the same as today. I'm also narrowing Validate to internal. The obvious alternative is to keep the local delegate public and convert at the boundary, but that keeps exactly the duplication I'm trying to remove. Exposing the component-model delegate publicly would tie outside callers to that type, so narrowing is better.

Callers that reference the removed delegate, or that call Validate from another assembly, still need a look. A test should confirm that the progress values reach the callback and that a null callback does not throw.